Saving DSN settings breaks when a data system row's Url contains XML-special characters such as an ampersand in a query string (for example http://new/ds?a=1&b=2). The other fields are escaped before being sent, but Url is not, so the save request is probably malformed and the value never reaches _TCADataSystem intact. Such URLs should save and round-trip exactly as typed.

The DSN save path builds an XML DataBlock5 element for each SSDataSystem row by concatenating attributes. Uid, Pwd and DBType pass through Util.CheckXml, but Url is inserted raw. An ampersand or quote in the Url therefore yields invalid XML, and the save probably fails or the value is truncated on the server. The smallest consistent fix is to wrap Url in Util.CheckXml like its neighbours, which keeps the existing string-building approach rather than switching this one block to an XmlWriter. CustSeq is also unescaped, but it is a sequence number, so I leave it alone. Whether CheckXml escapes everything a URL can carry, such as quotes and angle brackets, still needs a look at its implementation.

The test for the DSN save should pin this down. I will extend the SSDataSystem row typed in the btnDSNSave scenario with a Url containing a query string with an ampersand, then assert that _TCADataSystem holds Dsn, DBName and Url joined as NEW_DSN:new_db:http://new/ds?a=1&b=2. That checks the value arrives unescaped in the database, not merely that the request parsed. The "저장되었습니다." message assertion stays as it is, which catches a save that now errors out.